Two problems in company file handling. First, when a company's data file is looked up in a folder, the result depends on the order in which files are listed. If some other PMD file comes before a file with the same company name, the search stops early and reports "other companies exist" instead of finding the matching company. Second, importing from a folder the program cannot list fails badly. The user should get a clear warning, the cursor should be restored, and the connection should be left as it was.

In the lookup loop over tempFilesArr, an exact path match or a same-named file settles the result, which is right. But a non-matching file whose extension contains "PMD" also sets bCompanyDoesntExistOtherPmdFilesDoExist and breaks out, and the comment above the loop admits this. So a same-named company listed later is never reached, and the outcome depends on GetFiles ordering. The fix is to drop the break on that branch and let the flag be noted while the loop continues. The decisive cases still break. A later same-named hit may leave the "other PMD" flag set alongside the same-name flag, so the code after the loop probably needs a look to make sure the same-name flag wins. I'll also update the loop comment.

In the import routine, Directory.GetFiles on the folder the user picked runs only after CloseFakeConnection(). If it throws (the folder was removed, access is denied), the connection is left closed, and the cursor set earlier is probably never put back. I'll read the file list before closing the connection and catch any exception. On failure I restore this.Cursor to currentCursor, show a warning with strDefaultMessageBoxCaption and the exception text, and return without touching the connection. This is better than wrapping the whole loop, because nothing has been changed at that point.

Tests should cover two cases. One is a folder where an unrelated PMD file is listed before a same-named company; it should report the same-name case no matter the order. The other is importing from a folder that can't be listed; it should show the warning and leave the connection open.